The debug log calls that use BizAndroidCuXiao as their logger type no longer resolve to a single class, so the code is ambiguous or may log under the wrong class. Every such call should clearly point at the intended BizAndroidCuXiao, with log messages unchanged.

The integral lookup logs its pr_get_vip_integral_local_output call through Log.WriteDebug(typeof(BizAndroidCuXiao), ...). Probably more than one BizAndroidCuXiao (and BizHuiYuan) is now reachable, one of them under a ZD sub-namespace. The bare name then either fails to compile or binds to a type I did not mean. Adding a using directive would probably pull in the clashing name again. Aliasing the whole file is heavier than needed. So I qualify the reference as ZD.BizAndroidCuXiao right at the call. Only the logger category changes; the message text and the procedure call stay the same.

The same bare reference sits in the ZM and ELNELIX report, give-payment and integral code, so each of those changes together. BizHuiYuan becomes ZY.BizHuiYuan. One file drops a Framework using that probably brought in the conflict. The build should have no ambiguity errors left. A test should confirm that these debug entries still appear under the BizAndroidCuXiao logger.